Deleting a stock transfer item whose id no longer exists fails before the delete itself runs. The code loads the item to write an audit log entry, then dereferences the loaded object without checking it. When nothing is found, this throws a null reference error. A missing item should just skip the audit entry and let the delete proceed, not crash the operation.

Inside the logging branch of the delete path, the code loads the old record with _IEstoqueTransferenciaItemAdo.Carregar(id) so the log can show its last state. It then builds a Log object from transferenciaItemAntiga.Id and LogString(transferenciaItemAntiga) with no null check. I'm inferring that Carregar returns null when no row matches. If so, deleting an already-removed or unknown id throws a NullReferenceException before _IEstoqueTransferenciaItemAdo.Excluir(id) is ever reached. That breaks what should be a harmless delete.

The fix I want is the smallest one. I'll wrap the Log construction and the LogDal(_Conexao).Salvar call in a check that the loaded item is not null, and still call Excluir afterwards. I could write a log entry with only the id, but with no prior state there is nothing useful to record. Throwing a clearer error would also change the delete's behaviour, which I don't want. The {0:N0} message format stays as it is.

A test should delete a nonexistent id with logging enabled and assert three things: no exception, no log saved, and Excluir still called. A second case should confirm that an existing item is still logged with the same description.